The drawing ICDelegate interface now has two more handlers, one for extended colors and one for core internal calls, but the remoting host and proxy do not carry them. Calls across the channel fail for these two. Both should work remotely with the record passed by reference, so the host's updates reach the caller.

The host keeps a table of member signature strings. Each string holds the method name and parameter types, then the return type, then the interface, separated by semicolons. The table ends at ExportGetAllColorPaletteFiles. Incoming calls are probably matched against this table by position to reach an Invoke_NNNN method, so the two new handlers need entries that match the signatures the proxy sends exactly. That means "ref" on the parameter, System.Int32 as the return for the colors handler, and ReturnValuesEnum for the core-calls handler. I append them at the end rather than inserting them, so existing tokens keep their positions. The proxy comment expects them at host tokens 154 and 155, though I still need to check that the table count really lands there.

Beyond the table, I write the two host invoke methods and the proxy methods in new partial-class files. The response sends the result first, then the updated record. I also add the wrapper pass-throughs. A test should make a round trip through a real channel against a fake. It should check that the return value comes back and that a field the host changed, such as ClientId.ThreadId, reaches the caller.